The uScript mission logic classes, such as CampaignSmokeTestm01, carry piles of leftover using directives for SELRENEX namespaces they no longer touch. This is noise, creates warnings, and ties the scripts to namespaces that may move or vanish. Each file should import only what it actually uses.

The partial class CampaignSmokeTestm01 imports a long list of SELRENEX namespaces: GameData, Composition, Entities, Railroads, AssetManagement, ComponentModel.Messages, Actions, Systems.Spawning, and others. I believe only Fabric, System.Linq, UnityEngine, Core, Core.ComponentModel, Core.Data, Unity.Game and Unity.Game.Data are actually referenced. The rest are probably carried over from the code generator or from earlier versions of the script. The same pattern shows up across the other mission logic files (M03_Gameplay, M09_Gaalsi, M10_Shipbreakers, and more), so I'm cleaning them all in one pass. I'm leaving each file's aliases, like Vector3, Object and Game, untouched.

The risk is that a type resolves only through a removed namespace. That matters most for extension methods, which leave no visible type name in the body. Since using directives apply per file, the other halves of each partial class do not share these imports and need no such check. The check for this change is a clean compile with no new ambiguity errors.